Changing the UI language does not change the on-screen keyboard's input layout. SetLang reads the keyboard's language setting from its ini file and throws the value away, so nothing is ever written. The keyboard should open in the layout that matches the chosen UI language.

Today SetLang(int uiLang) opens the IniFile at iniPath, calls IniReadValue for KeyBoardInputLang/KBInputLang, and discards the result. uiLang is never used. IniFile can only read, so there is no way yet to persist a choice. I need to add a write method to IniFile that wraps kernel32's WritePrivateProfileString, next to the existing GetPrivateProfileString wrapper. Then SetLang maps the LCID to the keyboard's layout number: 0x0804 gives "1" (Hanyu pinyin), 0x0409 gives "2" (English), and anything else gives "0" (Zhuyin). This follows how the keyboard itself picks a layout from the system language.

I read the current value first and write only when it differs, so the ini file isn't rewritten on every call. Every other LCID, including Traditional Chinese and Japanese, falls back to "0". That seems right, but it probably deserves a comment.

A test should call SetLang with the IDs for English and Simplified Chinese and check that the ini then holds "2" and "1". The test must make sure the settings directory exists first, because the ini write needs that folder.